The app carries its own copies of a double-buffered table layout panel, one in the main UMETouch namespace and one under the license controls, while the shared Zalvetor UI controls library is meant to be the single home for such controls. The MCD sync progress dialog, along with the other MCD dialogs and license form, still builds its layout on the local copy. We want these screens to use the shared library's panel so there is one implementation to maintain. The dialogs should look and behave exactly as they do now, and the forms designer should still open them.

Right now the designer code of MCDSyncProgressDialog creates tableLayoutPanel1, panelButtons and panelRate as Exodus.UMETouch.DoubleBufferedTableLayoutPanel. The field declarations near the end of the file use the short name DoubleBufferedTableLayoutPanel. Inside namespace Exodus.UMETouch that short name binds to the local type. Other controls in the same file, RoundedPanel and ExodusButton, already come from Zalvetor.Exodus.UI.Controls, so that library is already the source for some of this dialog's custom controls.

I'm switching both the constructions and the field types to the fully qualified Zalvetor.Exodus.UI.Controls.DoubleBufferedTableLayoutPanel. A using directive with the short name would be the obvious alternative, but it isn't enough here. The enclosing namespace wins over imports, so the short name would keep picking the local class for as long as that class exists. Once the same name is reachable in more than one way it can also turn ambiguous. The full name removes both problems and matches how the designer already writes RoundedPanel and ExodusButton. The field type and the constructed type have to be changed together, or the assignments won't compile. I'm leaving the rest of InitializeComponent alone. The panels are probably configured through ordinary TableLayoutPanel members such as columns, rows and controls, and the shared type most likely derives from TableLayoutPanel too. I should confirm that it exposes everything this file sets.

The same swap is needed in MCDErrorDialog, MCDVerificationProgressDialog, the gradient control's inner layout and MultiLicenseForm. MultiLicenseForm has its own copy under Exodus.UMETouch.Controls.License. Touching these usings also exposes other short names that bind differently now, such as Utils.IsDesignMode and Settings.Default in the license namespace, where the Settings namespace may get in the way. I'll qualify those explicitly. The call that opens this dialog from the refresh button passes its flag by named argument, and that call site needs a look as well.

To verify, a test or manual check should confirm that the sync progress dialog still lays out its progress bars, rate/ETA row and Cancel/Hide buttons as before. Progress updates should redraw without flicker, and the dialog should still open in the forms designer without errors.